Monthly rental periods come out wrong in two ways. A maximum number of booking months left unset can blow up the read, or the limit can be decided by the wrong column. Week-end dates listed as exclusive dates are not skipped when month-end weeks are worked out. Both should follow the settings so booking offers are correct.

I see two faults in ClsMonthlyRental. First, when it reads MaxBookingMonths, it decides whether the value is empty by checking Item(0) of the settings row, which is whatever column comes first and not spm_num_MaxBookingMonths. So a NULL limit can get past the check, and the CType to Integer then fails. A set limit could also be treated as zero. I'll check the named column, the same way the week-end day is already checked by name. Second, in the exclusion loop it calls Rows.Find(currentWeekEndDate). Find only works if the table has a primary key, and the result is never used. The condition that follows tests Rows.Count = 0 on the whole table, so whether a given week-end date is exclusive never actually matters, only whether the table has any rows.

Rather than giving the table a key, I'll use Select on exd_dtm_ExclusiveDate with a #MM/dd/yyyy# literal and test whether the result is empty. This matches on the date alone. I'll format the date with Format, which I expect gives the invariant form the filter needs, but that is worth confirming. Tests should pin down that a NULL months limit means no months beyond the first. They should also check that a limit of 2 offers three months, and that an excluded week-end date really is skipped.